Picking a view from the toolbar view combo box with the mouse sometimes does nothing: the selection changes, but the preview keeps the old view. A mouse pick from the open list should switch the view and redraw, just as a change made with the keyboard does.

Today ToolStripComboBox1_SelectedIndexChanged updates prg.Ansicht, invalidates PictureBox1 and rebuilds the bitmaps only when ToolStripComboBox1.Focused is true. The guard exists because SelectedIndexChanged also fires when code sets the index, and those changes must not trigger a redraw. A mouse pick, though, can happen while the dropdown list is open and the box itself does not report focus. In that case the handler treats the user's pick like a programmatic one and ignores it. The fix is to also accept the change when DroppedDown is true, because an open list means the user is choosing.

I keep the Focused check rather than replacing it, so keyboard changes still work. Code that sets the index while the list is closed and the box is unfocused is still ignored, which keeps the original purpose of the guard. The test should open the list, set the index, and close it again. It should then check that Ansicht follows the pick and that the preview grows for view 1 and returns to full size for view 0.